Importing a ledger CSV fails or gives wrong dates when the date column holds a slash-separated date that happens to be eight characters long, such as 2012/5/1. These dates should be read correctly, just as 20120401 and other formats already are.

Right now the date parser picks its branch by the length of the date text. Any eight-character value is treated as yyyyMMdd and cut into substrings. That is correct for 20120401, but 2012/5/1 is also eight characters. Cutting it the same way yields pieces like "/5" and "/1", so DateTime.Parse either throws or returns the wrong date. The length check alone cannot tell the two formats apart.

The smallest fix is to also require that no slash appears before taking the yyyyMMdd path. A slashed value then skips that branch, and I expect it to reach the final else, which parses with the current culture and handles 2012/5/1. I still need to check that none of the branches in between claims it first. Swapping the length test for full format detection would be more invasive than needed. I will update both comments to match. The test should give one row the date "2012/5/1" and check that it comes out as "2012/05/01", next to rows using 20120501.